The payment request base class no longer builds against the current project. It refers to a payment result type, a notification callback delegate and card types by names or namespaces that no longer match where those types live, and it imports namespaces it does not use. Payment success handling and the confirmation popups are blocked until the file compiles again. The class should build cleanly, keep the same behaviour and keep the same overload shapes, so subclasses and callers need no changes.

Today the generic request checks `response.Result == PaymentResult.Success` before it calls `OnPerformPurchaseSuccess` and publishes `PaymentSuccessMessage<TResponse>`. The two `ShowConfirmationPopup` overloads take an `ICard` and a bare `NotificationDelegate` for the close callback. The file also imports `Core.Helper`, `Quatatia.Data`, `Modules.Config`, `Modules.Tracking` and `Tracking.Messages`. None of those seem to be used here, and it does not import `GalsaNia.Quatatia.Modules.Cards`, which is where `ICard` and the card info types appear to live now. The neighbouring interface file is also being moved off the old `Upgame.User` namespace onto `GalsaNia.Quatatia.User`, so this looks like part of the same namespace cleanup.

The fix is to point each reference at its current home. The result comparison uses `PaymentResultIdent.Success`, which is probably the current name of the result enum; I should confirm it has a `Success` member with the same meaning. The delegate is written as `NotificationButton.NotificationDelegate`, since it appears to be nested in `NotificationButton`. I add the Cards using and drop the dead imports. I could alias the old names with using directives, but that would hide the move and break again later. Qualifying the nested delegate is clearer.

Subclasses that override the virtual `ShowConfirmationPopup` with a `NotificationButton[]` parameter have to match the new delegate type in their signatures. I still need to check those, and any callers passing lambdas, though lambdas should convert without edits. A test should pin down that a success response still triggers `OnPerformPurchaseSuccess` and publishes `PaymentSuccessMessage`, and that any other result takes the else branch. It should also check that the close callback given to either popup overload still reaches the notification config.